When a user opens the OFAC results window on one screen, then goes to another, Continue in the second screen can run the first screen's action. For example, an earlier manual check's Continue fires from the account wizard's owners step. Each screen's OFAC window should run only its own Continue, override and delete actions.

Today every screen appears to get the same OFACResultsViewModel instance. Screens such as ManualCheckViewModel and the account wizard assign their callbacks, like OnNext, straight onto that view model. Probably it is registered as scoped, or picked up by the general registration of injected app classes, and in Blazor WebAssembly a scope lasts the whole session. So the most recent screen to set OnNext owns it everywhere. Clearing callbacks on navigation would be fragile, because any screen that forgets to reset them leaks its behaviour. Registering the view model as transient gives each consumer its own copy, so the callbacks stay local to that screen. I register it explicitly before the broad registration. I still need to check that the later registration uses TryAdd, or otherwise skips this type, so the transient registration is not overridden.

The risk is any place that relies on sharing one instance. That would be two components on the same screen that both inject OFACResultsViewModel and expect to see each other's state. I need to look for those. The test should set OnNext on the manual check's OFACResultsViewModel, then drive the owners step of the wizard through Next and an override. It should assert that the override is saved with its message and that the manual check's Continue never ran.